The fortune wheel's loading step does nothing. Its injection hook discards the factories it receives, and its run step has an empty body. As a result, the wheel's scene is never loaded additively, and the loading chain never moves on or reports failure. The step should load its configured scenes and then signal success or failure.

Right now the loader's Initialize has an empty body, so the LoadSceneCommand.Factory and MacroCommandsFactory that Zenject hands over are thrown away. Run is empty too. When this loading step runs, nothing loads, and neither NextLoading nor LoadingFailed is called, so the loading sequence probably stalls. The start-scene setup configures this loader with an m_scenes list holding the FortuneWheel scene in additive mode. The fix has to store both factories in _loadSceneCommandFactory and _macroCommandsFactory, then build the work from that list.

I'll create a Sequence macro command, add one load-scene command per entry in m_scenes, and subscribe to Completed. On a true result it calls NextLoading, otherwise LoadingFailed, and then it executes. A sequence rather than loading each scene on its own means there is a single completion point and scenes load in order. An empty m_scenes list should still complete; I need to check how the sequence command handles that. A test should pin down that a successful load advances the chain and that a failed load calls LoadingFailed.